Attack-type behaviors sometimes read the wrong per-team visible-target list. Several different enums are used to index the same array, so units can miss targets or pull in the wrong ones. Attackers should see visible non-commander enemies, commanders only when asked for, and cloaked units when they are detectors.

In this behavior, GetTargetTypes indexes Me.Team.VisibleTargets with BuildableManager.BuildableType.Default, and GetTargetTypesWithCommanders adds BuildableType.Commander. That is a buildable classification, not the list layout. The visibility update fills the lists by VisibilityType (ALLIES, VISIBLE_ENEMIES, VISIBLE, VISIBLE_COMMANDERS, SPECIAL), and other behaviors index by TargetType.SHIP, COMMANDER and STEALTH. So three unrelated enums index one array. Whenever their numeric values drift apart, a behavior silently reads the wrong list, such as allies or the combined enemy list that still holds commanders. I could line the enum values up, but that stays fragile. I'd rather have one enum on Team that both the writer and every reader use.

That means the update loop also changes: its clear-loop bound, friendly, enemy, non-commander, commander and cloaked buckets. The same goes for each behavior, including the detector branch that adds cloaked targets. Commanders must stay out of the non-commander list, and visible enemy structures still go into it. The new Stim behavior indexes with raw numbers, which probably needs a look too. A test should pin down three things: an attacker never picks a commander unless commanders are included, never picks an ally, and only a detector picks a cloaked unit.